When a PyStarNamedExprs builder built from an existing node has its trailing comma set to true and the original already has one, rebuilding should keep the original comma instead of emitting a fresh one. Unnecessary replacement probably loses the original token's formatting and churns the tree.

Today the Builder keeps a separate commaChanged flag next to the nullable comma field. The Comma setter raises it, and Build with an Origin passes Comma to Origin.Copy only when the flag is set, otherwise null, which Copy probably reads as "leave as is". So any assignment, even one restating what the origin already has, forces Copy to handle the comma as a change. Setting true on an origin that already has a comma probably swaps the existing comma for a new one.

I plan to drop the flag and derive the argument from comma itself. When comma is true and Origin.Comma.HasValue, I pass null so the original comma stays. Otherwise I pass comma through: null when it was never set, false to remove, true to add. I still need to check what Origin.Comma's type means by HasValue; if it is a nullable bool, a present false value would also count. Tests should cover four cases: setting true on an origin with a comma keeps it, false removes it, true adds one where none exists, and never touching Comma leaves the result unchanged.